The test fixtures set up their include folders with a nested one-liner that creates the subdirectory and writes the file in a single expression. It is hard to read and easy to get wrong. The fixtures should create the "sub" folder and write the include file as two plain, readable steps, with identical on-disk results.

Right now the fixture builder in LtxCheckerTests writes sub/inc.ltx by calling Directory.CreateDirectory inside Path.Combine, then taking .FullName of the returned DirectoryInfo, all as the first argument to File.WriteAllText. It works, because CreateDirectory returns the created (or existing) directory. But the side effect is buried inside a path expression, and a reader has to unpack three nested calls to see that a folder is being made. LtxDiffTests has the same pattern for sub/common.ltx.

I'll split each into an explicit Directory.CreateDirectory(Path.Combine(dir, "sub")) and then write to Path.Combine(dir, "sub", "inc.ltx"). Using the three-argument Path.Combine avoids relying on FullName. The resulting path can differ only in being whatever dir already is instead of absolute, and dir is probably absolute from the temp-folder helper anyway. File contents stay the same, so existing assertions about includes under "sub" should be unaffected. No new test is needed. The current suites just have to keep passing.